When the biometry maintenance screen talks to the terminal, it first takes the port away from the 004 process. It only hands the port back after an operation that actually sent or received something. If there is nothing to process, 004 is left waiting with its port closed. That happens when the selected company has no employees, or when a branch of the handler ends without doing any terminal work. Every path through these operations, including the empty ones, must hand the port back to 004. A test should cover the case of a company with no employees.

Each terminal operation in frmManutencaoBiometria follows the same pattern. The send and receive handlers loop over the selected items, call FinalizaConexao, and then call FecharArqTerminou, which is what gives 004 its port back. That call sits inside the innermost If, next to FinalizaConexao. Because of that, any run that skips that block never releases the port. The handler behind btnFuncBioCatraca, which builds the employee list for the turnstile, is the same: its FecharArqTerminou only runs in the successful branch. So a company with no employees leaves 004 stuck.

One option is to add an Else with FecharArqTerminou to every If that can skip the work. In the three similar handlers it is cleaner to move the call out of the inner block and put it after the outer End If. There it runs on the empty path and on the full path alike, just before CarregarGrid. The list handler has a different shape, so there I add an Else branch at each of the two nested levels that currently do nothing. It is worth checking that no path in that handler now calls FecharArqTerminou twice, and what happens in the Catch. The exception path probably still does not release the port, and that deserves a separate look rather than being folded in here.

On the test side, the existing send test sets up a Timer inline that plays the role of 004. It watches for Terminou.txt and sets a local flag once it has deleted the file. I want that same simulation in a new test, so I pull it into a shared helper that starts the timer and returns a Func(Of Boolean). Callers read the flag after the form has done its work. It has to be a function rather than a plain Boolean, because the flag changes after the helper returns. The existing send test keeps its behaviour but calls the helper.

The new test registers a company with code 0003 and no employees, and opens the form. It selects index 2 in cmbEmpresa, starts the simulated 004, clicks btnFuncBioCatraca and waits. It should pin down two things: that Terminou.txt was produced so 004 got its port back, and that btnFuncBioCatraca is enabled again afterwards, so the screen is not left locked.